In welding mode, one contact line between two parts can end up welded more than once. Clicking the tab's face and the bracket's top face twice adds a second weld on top of the first. A Shift+click on the tab then adds the tab's whole outline on the plate, including the stretch that is already welded. The weld lines then overstate the weld length, and beads are drawn twice on the same line. Each contact line between two parts should be welded exactly once. A repeated selection should add nothing, and an overlapping selection should add only the part not yet welded.

Right now `AIManager.AddWelding` only refuses a null pair or a pair that is already in its list. That is probably a reference check, so a second pair built from the same two faces still gets in. `AddWeldings` in the form adds every pair that has any curves. The `WeldingObjectsPair` constructor also builds each line's bead as soon as it adds the line. Nothing compares a new pair's lines with the welds already kept between the same two blocks. That missing comparison is the cause.

Rejecting a pair whose faces match an existing one would not be enough. The Shift+click outline only partly overlaps the earlier weld, so the rest of it has to survive. I will do the trimming in the pair itself, with a `RemoveWelded` over the kept welds. It takes only pairs that involve both of its blocks. A line that is fully covered is dropped, and a line that is partly covered is cut to the uncovered pieces. It also checks against lines earlier in the same pair, because one selection can yield overlapping lines. Beads then have to be rebuilt for the cut pieces. So I keep each line's bead legs, and lines and beads are set together in one place. `AddWelding` returns false when nothing is left, and `AddWeldings` uses that result instead of its own count check, so no empty block gets made. Coverage has to be judged within the geometric tolerance so that endpoints match.

The test loads `BracketAndTab(40)` and enters welding mode. It clicks the tab face from the left view and the bracket top from the top view, twice. It asserts that only one weld is kept. Then, with Shift held, it clicks the tab, releases Shift, and waits until the viewport is no longer busy. The weld lines together must measure the tab outline, 2 x (60 + 2) = 124. The entity count of the block "Welding_Tab_Bracket" must equal the line count, so each line has one bead.

Holding Shift needs a helper. `Control.ModifierKeys` under Mono reads the X11 driver's keyboard state. The helper reaches `XplatUIX11.Keyboard` by reflection and sets or clears the ShiftKey byte in its `key_state_table`. This ties the test to Mono's X11 backend, which I accept for this suite.